The social request list item no longer fits the current request-type enum or the in-game notification API. It still branches on a `gift` request type, but every string in those branches is invite-specific: the invite button label, the invite message text and the "invite" request kind sent to VK. It also passes a bare number as the notification argument. Invitations should behave as invitations: the invite label, the invite text, the "invite" kind and the prize window after success. When the social request fails, the VK error notification should still show code 15, passed the way the notification API now expects.

Right now the item checks `type == SocialRequestWindow.RequestType.gift` four times, across three places. The first is in setup, where it picks the "[vkRequest_invite_btn]" label. The second is in `OnButtonSend`, which picks "[vkRequestText_invite]" against "[vkRequestText_request]" and passes "invite" or "request" to `NativeManager.vkSendRequest`. The third is after the server result, where it opens `SocialRequestPrizeWindow`. All the keys and strings in those branches are about invites, so the enum member meant there is the invite case. The request type now probably calls that member `invite`. I still need to check the enum to confirm that `gift` is gone and that no other request type should take these branches.

I will compare against `RequestType.invite` in all three places. I will not add a `gift` alias to the enum, because that would keep a misleading name alive and the branches already say "invite" in every string. `_type` is still passed unchanged to `RequestVKSocialOnTake`, so the server call needs no edit. The "request" fallback in the ternaries keeps covering the non-invite type.

The failure path in the social-request result callback calls `ShowInGameNotification(vkError, 15)`. I want the argument as an explicit object array holding 15. That is the form the other callers are moving to: `NativeManager` with `LastVkActionCode`, the inventory slot level checks, the boosters tab, and the debug helpers. The displayed code should stay 15. A test should check three things. First, an invite-type item shows the invite label, sends kind "invite" with the invite text (with #name and #id replaced), and opens the prize window after success. Second, a request-type item sends "request" and does not open the prize window. Third, a failed social request hides the loading popup and shows vkError with 15 as its single argument.